The shop screen code is cluttered with throwaway locals. Each of the helpers that restarts one of the screen's animated coroutines (selection movement, item name, description, price, quantity, availability text and icon) stores the coroutine's enumerator in a temporary variable whose only use is on the next line. Across roughly seven near-identical methods this adds noise and makes the shared pattern harder to read. The goal is a tidier version of these helpers with exactly the same runtime behaviour, so the shop still animates and cancels its transitions as it does today.

Every one of these setters on NewShopScr follows the same shape. If the tracked ManagedCoroutine field is non-null, it calls Stop() on it and clears the field. It then builds an enumerator, either from ChangeText with a Text target and a string or from SetSelectionIn or SetIconEnum. It assigns a new ManagedCoroutine wrapping that enumerator to the field, and finally calls StartCoroutine on the wrapper's Start(). The local named enumerator is written once and read once, straight away, so it adds nothing.

What I want is to pass the iterator call directly into the ManagedCoroutine constructor. The expression is evaluated at the same point, before construction, so the order of events stays the same. Calling an iterator method in C# does not run its body. It only creates the enumerator object, so whether the result goes into a local first makes no difference to when ChangeText or SetIconEnum actually starts doing work. That still happens only once Unity steps it through the wrapper's Start(). The stop-then-null guard ahead of each call stays exactly as it is, so a rapid re-selection still cancels the in-flight animation before the new one begins.

I considered a bigger refactor into one shared helper, since the methods are nearly identical. It could take the field by ref together with an IEnumerator and handle stop, replace and start in one place. That would remove more duplication, but it changes method shapes and pulls the ref-field handling into the change. I prefer the minimal inline edit: it is obviously equivalent and easy to review. The helper can come later if these methods keep growing.

No edge cases change. A null field still skips the Stop call. The arguments (ItemAvaible, Quantity, ItemDescription, ItemName, the passed textitem, position and sprite) are the same expressions as before. Nothing outside these methods needs to change for this. In the same pass I am also clearing an unused local in ScreenManager, the oldPosition read of the screen's localPosition, because it is in the same spirit of removing dead variables. Before deleting it I should confirm that nothing later in that method reads oldPosition, since the nearby comment talks about local position being reset.

Since behaviour is meant to be identical, a test should pin that down rather than anything new. Selecting an item twice in quick succession should leave only the latest coroutine running for each field. The text and icon should end up at the final requested values. The previous ManagedCoroutine should have had Stop() called. A compile check plus a play-mode pass through the shop selection should be enough to confirm nothing regressed.